The value-add configuration window is still wired to the emulator port object and the version dialog shared with the other configuration tool. It needs its own value-add emulator port and its own version dialog, so its port settings and About information stay separate from the other tool's.

Right now the main form holds a StarPortEmp in starPEmp and sets it from StarPortEmp.Instance in SetPanels. The version menu item, toolStripVersion_Click, opens Forms.Version. The value-add panels read StarPortEmp.strconfigLocation and StarPortEmp.strDevName when they fill their port combo boxes, and one of them compares the model's device name against that strDevName. So this tool ends up with the same port database and device name as the other tool. I want the value-add UI to run on its own StarPortEmpV singleton and show its own Version_ValueAdd dialog. That is a rename of the type, not new logic, so the field declaration, the Instance lookup and the dialog constructor are the only edits in this form.

Every panel that reads the static strconfigLocation and strDevName must move to StarPortEmpV in the same step. Otherwise the form and its panels point at different device names, and the JPOS printer page could filter its models against the wrong one. I leave the rest of toolStripVersion_Click alone, including that Dispose still runs only on an OK result. A check should confirm that the port combos load from StarPortEmpV's location and that the model list still matches strDevName.